In the push-notification method of the business service, the locals holding the serialized notification JSON and the outgoing push request body are named str1 and strNew. These names say nothing about what each string holds, so it is easy to mix up the stored notification data with the request payload. Rename them to say what they hold, with no change in behaviour.

The method serializes _NotificationData into str1 and assigns it to authorizeApproveRejectEntity.NotificationJsonData. It then saves the record through AddUpdateNotificationData before building the push request. That request, with registration_ids and priority "high", is serialized into strNew. strNew is used twice: once for Encoding.UTF8.GetBytes into byteArray, and again for the StreamWriter write. The comments already describe the first string as the stored notification JSON that is also embedded in the payload. So I'm naming it notificationJson and the request body pushRequestJson, which makes the code read the way the comments do.

This is a rename and nothing more. Serialization, the ordering of save before send, and the writer's encoding all stay as they are. I also need to rename the later references, the GetBytes call and strmWriter.Write, or the method won't compile. The same cleanup is going into the point-of-sale service, where generic flag variables become hasTaxEntries and isUpdated. No new test is needed. Existing behaviour around the stored NotificationJsonData and the request body should stay identical, and a successful build confirms nothing was missed.